Negative SuperHeat values give a wrong result from this engine's calculation, probably NaN or infinity, instead of a usable number. Below the lowest breakpoint (0), the result should hold at the 0 curve, the same way values above 50 already hold at the 50 curve.

The breakpoints live in vals at indices 1 through 7 (0, 1, 10, 20, 30, 40, 50), but the search that finds the highest breakpoint at or below SuperHeat starts with min at 0. Slot 0 is never assigned a breakpoint. For SuperHeat at or above 0 the search moves min into the populated range. Below 0 it probably leaves min at 0, so min is less than max and the interpolation runs against an empty slot. That is probably a zero-width division against vals[1], or an undefined curve, which would explain the NaN.

I prefer to start min at 1 rather than add a special clamp for negative input. That keeps the search inside the real table. Below 0 it should then collapse to min equal to max, which the existing branch already handles by taking that curve directly, as it does above 50. I'll update the comment on that branch to list the below-0 case. I still need to trace the search loop to confirm that min and max meet at 1 for negative input. Tests should check that a negative SuperHeat returns the same value as SuperHeat 0, and that 0, 15, exactly 50 and values above 50 are unchanged.